In the Crazy Cup match, the ball that gets past a keeper never scores. The scene has no goals, so play just carries on, and there is no player team to drag. A goal should count at either end: it stops the ball and both keepers, and about a second later the ball is back at kick-off on the player's keeper, the keepers move again and the next round starts. Match tests should pin this down. They should also stop relying on the Blue uniform as the skin with nothing in it.

Today the Crazy Cup host builds walls, the two keepers and the ball, but there is nothing behind either keeper for the ball to enter. EnemyGoal only knows the NewEndless case and always invokes EndlessManager.goalPlayer. CCManager sets the mode and kicks off once, and nothing resets the round. So a ball past a keeper simply runs on to the end wall. I am giving the host a goal trigger behind each keeper, in front of the end wall at ±15.1, with a side field on EnemyGoal. In CRAZY mode, the goal behind the enemy keeper invokes CCManager.ScoreGoalPlayer and the other one invokes ScoreGoalEnemy. CCManager subscribes to both and stops the ball. After one second it disables the ball collider, puts the ball back where it started, raises NextRoundGame and runs KickOff again.

I am reusing EnemyGoal with a side field rather than adding a second goal class. The trigger logic is identical, and only the event differs. Resetting through the existing KickOff keeps the collider-wakes-at-the-kick ordering, so the player's keeper passes the ball up after the kick and not before. The host also gets a player team now, so the existing camera test can drag it and check that the team controller's local x follows the drag to 2.

The new test has to cover both ends in one run, because the second round depends on the first round resetting properly. For each keeper I hold the ball just off to the side of it (x of -2 or 2, whichever is away from the keeper) at y 14.5 toward that end. After half a second the ball should have reached the goal. I count ScoreGoalPlayer in a local handler that I remove in a finally block, so it cannot leak into other tests. The count must be 1 after the enemy end and still 1 after the player end, which proves that the player-side goal fires the enemy event instead.

Then I check the stop: ball velocity zero, both keepers playing Idle, and their positions unchanged over the next 0.4 s. Another 0.2 s takes it past the one-second reset. At that point the ball should sit between -13 and -12, on the player's keeper, and both keepers should have moved. Half a second more and the ball should be travelling upward again, which shows the next round really kicked off.

Two smaller test edits ride along. The Blue keeper skin is probably no longer empty, so I assert that BlueAltKeeperTop has attachments. The uniform test that wanted an empty player skin moves from Blue to Plain and checks PlainPlayer instead.